When a customer order is partly right, the potion still comes out in the exact recipe colour, so the player cannot see from the colour how close they came. Also, when a new order starts, the cauldron foam keeps the colours of the previous order's ingredients. The colour should dim with the share of the full score reached, and each order should begin from the plain white base.

In the branch of the result-colour code that handles a partial score, reduceColour is computed as (int)score divided by m_EndGoalIngredients.Count * 10. That is integer division, so any score between 0 and the full score yields 0 and the recipe colour comes back unchanged. Even a nonzero result would subtract 10 times that value from each channel, which does not fit Unity's 0–1 colour range. I will compute the share as a float and multiply r, g and b by it, keeping alpha. A score of 20 out of 30 then keeps two thirds of each channel, and a full score gives a factor of 1. How negative and zero scores are handled outside this branch I leave as it is. In the rule tests, 27 and 14 out of 30 should now give the recipe colour scaled by 27/30 and 14/30, while the 30, −12 and empty cases stay the same.

Separately, setting a new recipe clears m_AddedIngredients but leaves m_CurrentColors alone, so the foam carries over earlier tints. I will keep only its first entry, the white base, using Take(1). This also works on an empty list. I still need to check that System.Linq is imported in this file.